Cached .NET assembly info is not checked for staleness. When modules have been unloaded since the info was built, or when the assembly file or an assembly it depends on has been rewritten, the adapter can keep serving old type and member information. It should detect these cases so the info gets rebuilt instead of reused.

The assembly info class already records what is needed to judge staleness. mUnloadAllModulesCountWhenCreated holds the unload count at creation, mAssemblyFileDateTimeUtc holds the assembly file's write time, and mAdditionalDependentAssemblyFileDateTimeUtc maps dependent file paths to their write times. Nothing on the object compares these against current state. I'm adding a public InfoIsOutOfDate(Int32 unloadAllModulesCount) that returns true in three cases: the count differs, the assembly file's last write time no longer matches, or any dependent file's time no longer matches. The caller passes the count in, probably from GetUnloadAllModulesCount. That value lives in a process environment variable, so it agrees across AppDomains, which matters because the info is created in one AppDomain and checked in another.

Edge case: mAssemblyFileDateTimeUtc can be DateTime.MinValue, meaning no time was recorded, so I skip the file check then rather than always reporting stale. Dependent files get no such guard. I'm also dropping the unused ExportedTypeFlagsHint alias. Tests should cover a count mismatch, touching the main file, touching a dependent file, and the MinValue case staying fresh. Callers still need a look to make sure they invoke this before reusing cached info.